The control panel's first page currently shows the schedule line and the next-mode hint next to the filter state and the pause/apply buttons. The Calendario page, meanwhile, holds the location label and the manual-location and IP-refresh buttons. That split is backwards. Schedule information belongs on the Calendario page. Location setup belongs with the other settings on Configuración, which is where the next-mode hint sends the user to set their location. The panel should be rearranged so each page holds what its name suggests.

Right now the state page places `_scheduleLabel` at 100 and `_hintLabel` at 130, with the hint in `UiTheme.MutedText`, and the Pausar and Aplicar ahora buttons sit at 196 beneath them. `BuildCalendarPage` contains only the location label and two buttons: "Ubicacion manual..." (width 190) and "Actualizar ubicacion por IP" (left 224, width 230). So the page called Calendario has no calendar information, and the location controls sit away from the settings page that the hint points the user to.

I'll move the location label and its two buttons into the settings page builder, after `_gpuCombo`, at 340 for the label and 368 for the buttons. I'll keep their widths and the refresh button's left offset so they look the same as before, and add a short comment saying the hint refers here. The Calendario page then gets the schedule label at 64 and the hint at 94, keeping its muted colour. Once the state page loses those two labels, the pause and apply buttons move up to 110 so no gap is left under `_stateLabel`. The obvious alternative is to keep the labels on both pages. I'm rejecting it because one Label instance can only have one parent, and the tests look labels up by text.

The tests need to change with this. The panel-open test should check that "Filtro activo" is actually shown. It should then click Calendario and check that the schedule line and the next-mode hint are shown there, so the test catches a label that exists but sits on a hidden page. The manual-location test has to click Configuración instead of Calendario before it looks for "Ubicacion manual...". I should also confirm that 340 and 368 fall below the existing settings controls and don't overlap the GPU combo.